Images returned by ConvertByteArrayToImage can fail later (for example when they are drawn, saved or cloned) because GDI+ loses the backing stream they rely on. Separately, the Image-to-BitmapImage conversion can come out empty or broken. Both conversions should give images that stay usable.

ConvertByteArrayToImage wraps its MemoryStream in a using block and returns the Image made by Image.FromStream after the stream is disposed. The doc comment already says GDI+ needs that stream open for the image's whole life, so any later decode, save or clone may throw a generic GDI+ error. I'll create the MemoryStream without disposing it and let the Image own it. I won't switch to copying into a new Bitmap, because that changes the returned type and pixel format. The cost is that the stream stays alive until the garbage collector frees it, which is cheap for a byte-array stream. I'll reword the comment to say the stream is left open.

In the BitmapImage conversion, Image.Save writes into memory and leaves Position at the end. Reading from there gives the decoder no data. I'll reset Position to 0 after saving and before BeginInit. Tests should check that a round-tripped image can still be saved or cloned, and that the converted BitmapImage has the source's pixel size.